When a snow load calculation runs, the report header never shows the project, engineer, description, calc name, company, address, city or logo entered in the document. These fields need to reach the report. The demo setting must still come from the licence and not from the document.

Today AssignValues copies the Snow and Building sections by matching property names against CalculationResult. It then sets the design code and the units. Nothing fills Model.GlobalVariables, so the report renders with whatever header the model started with. The document carries project, engineer, description, calcName, companyName, includeCompanyName, address, city, logo and includeLogo. I will assign each of these to its GlobalVariables counterpart right after the reflection loop. I am not folding them into that loop because the document uses lower-case names and GlobalVariables uses Pascal case, so matching by name would not pair them. Writing the assignments out also lets me leave demo and key out on purpose, since Demo has to keep its licence-derived value. The doc comment should state that exclusion.

The Wind view has the same gap and gets the same assignments. A test should set document.project and document.demo = "n", run Calculate, and assert two things. Project should read "Warehouse", and GlobalVariables.Demo should still be "y".